TwoStageFit1D is hard to read because its key locals have one-letter names: l for the slice size and x for the length of the input data. Both appear in slice bounds, array allocations, loop limits and every failure return, and the comments refer to them by these names too. A reader has to keep mapping letters back to meaning, and l is easy to confuse with the digit 1. The method should read clearly with descriptive local names and comments that match them. Its behaviour must not change at all.

TwoStageFit1D runs in two stages. For each index i of the input it works out a window start with GetWindowStartIndex, takes a slice of SliceSize samples and fits it with _interp. Then, for each coefficient index and each sample j, it collects that coefficient from SliceSize consecutive first-stage fits, starting at j's window, and fits those with _interpCoef. The slice size lives in a local named l and the data length in one named x. These two names appear in the freeWindow calculation, the early exit when the data is not longer than the slice, every array allocation, every loop bound and every NoResult call, including the one in the catch block.

Nothing here is broken. The only problem is readability. A lone l looks like 1, and x usually means a coordinate, not a length. The comments add to it: "keeps window + l within the data length" and "gathered from l consecutive first-stage fits" only make sense once you have decoded the letters. I'll rename l to sliceSize and x to dataLength, since those names say exactly what the values are. sliceCenter and freeWindow already have useful names, so they stay, as do the loop counters i, j and k.

I could drop the locals and use SliceSize and data.Length directly, because l is just a copy of the property. But the local keeps the value fixed for the whole method and avoids reading the property over and over inside the nested loops, so I'll keep it and only change the name. I also need to check that no other local in the method already uses either new name. None does, and the rename doesn't reach outside the method.

Every use has to change together, or the method won't compile or will point at the wrong value. That includes the catch block's NoResult(x, ...), since x is declared before the try and is used there. The two comments that mention l need updating in the same pass so they don't refer to a variable that no longer exists. The semantics stay exactly the same: the `<=` comparison in the early exit, the freeWindow expression (length minus slice size plus centre), and the indexing firstStage[windowSeg + k][i] all keep their form.

Since behaviour should be identical, a test should pin down that. It should check that the early exit happens when the data length equals the slice size. It should also check that a successful run gives a secondStage whose outer length is the slice size and whose inner arrays have the data's length. Existing tests probably cover this already, so I mainly need them to pass unchanged.